Several ROI model classes convert fusion scene pixel bytes into 16-bit arrays and then rotate them. Each one stores the rotated result in a throwaway local variable and returns it on the next line. This noise is repeated across the signed and unsigned paths. The helpers should return the rotation result directly, with behaviour unchanged.

Each TransferToUnsignedImageData and TransferToSignedImageData variant allocates a ushort or short array of width times height. It fills the array from the raw bytes with Buffer.BlockCopy, calls GetRotateImage with Parent.ImageRotationAngle, and assigns the result to a temporary such as xArray, result, rotateImageData or rotatePixelData before returning it. The temporaries are never read again, so they add names without adding meaning. The naming also differs from class to class, which makes the copies harder to compare.

I return the GetRotateImage call directly in every copy, both signed and unsigned, so the cleanup is consistent. Pulling the shared conversion into a common helper would remove more duplication, but that is a larger structural change than this cleanup needs. The BlockCopy sizing caveats described in the comments stay exactly as they are. Because nothing about the computation changes, existing tests on rotated pixel output should pass untouched. If more is wanted, a test could assert that each variant returns the rotated array for a known angle.